The test suite has grown overlapping tests: sensor behaviour and report output are checked in several places, sometimes against hardcoded values. I want it trimmed to one home per behaviour, with no test class depending on another test class's helpers, while the PDF export check keeps working.

The export test currently downloads the PDF, writes it to a temp file and extracts its text by calling ReportTests.PdfText, a static helper on another test class. As the overlapping tests are pruned, ReportTests probably loses that helper or goes away entirely, which would break this test. I could move the helper into a shared test utility class. But the export test is probably its only remaining caller, so a small private PdfText inside ExportJobTests is simpler and keeps the test self-contained. That needs a using for System.Diagnostics.

The helper starts pdftotext with the path and "-" so the text goes to standard output, which it redirects. It reads the output to the end before calling WaitForExit. If the order were reversed, a large PDF could fill the pipe and hang the test. It relies on pdftotext being on PATH, as the old helper presumably did, and I should confirm that the CI image still provides it. The test keeps asserting that the extracted text contains "Report job" and the sensor Serial, and it still deletes the temp file afterwards.